The mail-sending helper in the IMelroRen.Mail namespace is hard to read because of its terse local names: a loop variable `m`, a throwaway `res`, `bl` and `dt` for the database object and query result, `sslFlag`/`resSsl` for the SSL parse, and `a` for attachments. Anyone reviewing how SMTP settings are read from the database, or how SSL is decided, has to decode these first. Rename the locals so the code reads plainly. Behaviour must not change in any way: the same query, the same parsing, the same SSL rule and the same attachment handling.

Today the code splits a semicolon-separated address string and adds each part as a `MailAddress` under the loop name `m`. `LaesProperty` builds a lowercase-key `KeyValuePair` into a local `res` and returns it on the next line. In `SendMail`, when `input.UseDbSettings` is set, a `BririZaDatabase` is created as `bl`. Its `DbConnection` is queried for the `Destinationshaandtering` properties into `dt`, and `dt` is turned into a dictionary. SSL is enabled only when `bool.TryParse` succeeds and the parsed value is true; those two values are called `sslFlag` and `resSsl`. Attachments are copied into the message in a loop over `a`.

The logic works. The problem is that the names hide intent. `sslFlag` sounds like the SSL setting itself, when it is really whether parsing succeeded. `resSsl` is the actual setting. Mixing those up while reading the `EnableSsl` line is easy. `bl` and `dt` say nothing about what they hold. So I rename by meaning: `address`, `database`, `propertyRows`, `sslParsed` and `sslEnabled`, and `attachment`. In `LaesProperty` I return the constructed pair directly, since the temporary adds nothing.

I am deliberately not touching anything else the code invites. The comments point out that `ToDictionary` throws when two property names differ only in case, and that a blank user name or password falls back to default credentials. Changing either would alter behaviour and belongs in a separate, reviewable change. The same goes for the Danish method name `LaesProperty` and the field-name constants, which may be referenced elsewhere. I also keep the SQL text and the `GetData` arguments exactly as they are, including the `true` flag.

Edge cases stay as before because no expression changes. Null or empty input still returns early. `RemoveEmptyEntries` still skips empty parts. A missing SSL value still leaves `sslValue` null, so `TryParse` fails and SSL stays off. A null attachments list is still guarded. All renamed variables are method-local, so there are no callers to update. I only need to confirm that no new name clashes with an existing local or field in the same scope, such as another `address` or `attachment` elsewhere in `SendMail`.

Tests should pin down unchanged behaviour rather than the renames. One case: two valid addresses joined by semicolons, with a trailing semicolon, yield two addresses. For SSL, "true" enables it, while "false", "yes" and a missing value all leave it off. Passed attachments end up on the message. Another case is a configuration with duplicate keys that differ only in case, which still fails the send. If those tests pass before and after the rename, the change is purely cosmetic as intended.